In GetWaveData, the local variables have names that say nothing: xyz for the downloaded text, str for the split pieces, retStr for the chosen value. Anyone reading or maintaining the wave-height fetch has to work out what each one holds. Rename them so the code reads clearly. Behaviour must stay exactly the same.

GetWaveData downloads a text report from the CormpDataService URL and stores it in xyz. If the download throws, it shows a message box and returns. Otherwise it collapses all whitespace runs to single spaces, splits the text on spaces into str, takes the second-to-last element as retStr, and parses that with the invariant culture. The result, times ten and rounded, goes into averageHeight. The logic is fine; only the names hide what each step handles. I'll call them response, tokens and heightText, which match what they hold: the raw service reply, the whitespace-separated pieces, and the text of the wave height.

This is a pure rename inside one method, so nothing else needs updating. The URL, the regex, the index arithmetic, the parse culture and the catch block all stay exactly as they are. I'll leave val alone because it is short-lived and clear enough. The existing fragility, such as the fixed index or a parse failure on unexpected text, is outside this rename. A test only needs to confirm that averageHeight comes out the same for a given sample response.